The dialog user controls of the DSteelConnB2CEP extension cast ThisExtension to the concrete Extension type before every use, whether to reach ControlWelds, ControlStiffenerDetails or DFM, or to pass it to UpdateUnitName. These casts clutter the code, hide mistakes until runtime, and get copied into new code. The controls should use ThisExtension directly, with no change in behaviour.

In this stiffeners control, ThisExtension is cast with "as Extension" every time it is used. That happens when it reaches ControlWelds.SetProperPicture after the picture is set, when it calls ControlStiffenerDetails.SetStiffDetControls in three spots, and in SetLayout_Common, which passes it to UpdateUnitName. The sibling controls do the same thing in other forms: a hard cast to DSteelConnB2CEP.Extension, a cast to Common.REXExtension or REXExtension, or even a double cast (REXExtension)(Extension). Some also add stray (Control) casts on their own members. The cause is probably that ThisExtension was declared more loosely than the Extension every control actually works with. Now that it is usable as Extension, each cast is noise. The "as" form is also worse than noise: if the value were ever a different type, it would turn into a null dereference instead of a clear cast error.

So I drop the casts across all the dialog controls rather than adding a local helper property in each one. A helper would still leave the cast in place, just hidden. UpdateUnitName must still accept the Extension, since it already received one through the cast. Nothing should change at runtime. The real test is that everything compiles, and that unit labels, pictures and stiffener detail controls refresh just as they did before.